Several spots in the player manager use placeholder local names that say nothing about what they hold. Examples are value1/value2 in the soft-damage paths, done and c in the death-effect code, val in the roll correction, and getGoodDot in the spider-surface approach. Anyone reading or debugging this code has to work out each meaning again from context. The goal is a readability cleanup: every local gets a name that says what it means, and behaviour stays exactly as it is. That keeps gameplay and network outputs unchanged while the code becomes easier to maintain. Related cleanups in other components are part of the same pass.

This is a behaviour-preserving naming pass over a handful of locals in PlayerManager. There are two soft-damage blocks, one for local damage and one on the server path that queues "OnServerSoftDamage" for clients. Each copies softDamage and softDamageRecoveryTime from the damage package into value1 and value2, then adds them onto currentSoftDamage and currentSoftDamageRecoveryTime. The temporaries add nothing. The cleaner move is to add the package fields directly, rather than renaming temporaries that are used exactly once. The guard softDamage > 0 stays as it is, and so does the serialized Vector2 built from the updated totals. The order of the two additions has no effect, because they write to different fields.

In the death handler, done is set to 1 when currentPlayerState is NormGrav and to 0 otherwise. It is packed as the w component of a Quaternion whose xyz is currentVelocity, and that Quaternion goes to the death effect through SendMessage "ExplodeBurst" or "Explode". So done is really a gravity flag for the gibs, and I call it gibGravity. The quaternion c is velocity packed into a quaternion, so packedVelocity fits. The receiving effect probably reads w as that flag. I won't change the message names or the packing, because the receiver depends on that layout.

In the roll transition, val is 0.7f. While transitionTimer is below it, the chassis is rotated about z by a lerp from 0 to rotationCorrection.x using transitionTimer / val. That makes it the point where roll correction ends, so rollCorrectionEnd. Both the comparison and the divisor have to use the same name. It stays a local and not a field, since promoting it to a serialized field would change more than this pass should.

In the spider-surface logic, getGoodDot is the dot product of the negated surface up vector and currentVelocity. That is the velocity component toward the surface, i.e. an approach speed. The code checks it against zero to force the gDist * 1.5f duration, and otherwise divides correctionDistance by it to get sDist. I rename it approachSpeed. The existing comment calls this a "normalized dot", but currentVelocity is not normalized. I'll leave the comment alone rather than change its meaning here, but it probably deserves a look. The division happens only when the value is strictly positive, so there is no zero-division case to worry about.

The other components in this pass get the same treatment. Deployable's healAmount actually carries a variable damage amount. Healer's currentFactor is a crosshair distance. Grapple has distanceBtwFucture, Force and fFabs. TimestepSmoother has redundant transform.transform chains. Each rename has to cover every use inside its own scope and nothing else. In Healer the same name appears in separate methods, so each one is a local edit.

As for verification, nothing observable should change. A test, or a careful comparison, should confirm that soft-damage totals after one hit and after repeated hits match the previous values. The serialized soft-damage bytes should also match. The packed death quaternion should have w equal to 1 exactly in NormGrav and 0 otherwise. Spider-surface lerpStep should be unchanged for zero, negative and positive approach speeds. Compiling is the main guard against a missed reference.